The range-clamping helpers that take a long, such as ValidateByte, ValidateShort, ValidateInt and ValidateLong, can only be called as plain static methods today. Callers holding a long value have to pass it as the first argument. That reads awkwardly next to other fluent helpers in the utility namespace. I want these long overloads callable directly on a long value, for example someLong.ValidateInt(max, min). Existing static call sites must keep compiling and behaving the same.

The long-input overloads of ValidateByte, ValidateShort, ValidateInt and ValidateLong all clamp in long arithmetic with Math.Max(minValue, Math.Min(maxValue, value)), and all but ValidateLong then cast to the target type. A value like 300 therefore becomes 255 for a byte instead of wrapping. Their first parameter is an ordinary long, so calling them on a value means spelling out the class name. Marking that first parameter with `this` turns each into an extension method while leaving the signature, the defaults and the clamping body unchanged. Static-style calls still resolve and behave the same. This needs the containing class to be static and non-nested, which I should confirm. I prefer this to adding separate wrapper methods, because wrappers would duplicate the default bounds and the clamp logic.

Other overloads of these Validate methods probably exist with different first-parameter types. I need to check that a call on an int receiver still picks the intended overload once the long versions become extensions, since an implicit int-to-long widening could make a different candidate applicable. Call sites in other files may be updated to the fluent form. Tests should pin down that receiver-style calls clamp the same way static calls do, for example 300L.ValidateByte() giving 255 and -5L giving 0. They should also cover a long above int's range clamping to int.MaxValue through ValidateInt, and custom bounds being honoured.